The live partition page has no test covering how picking partitions works, and its behaviour needs to be pinned down. Opening the page should list the main partitions only once, even if it initializes twice, and show recommended rooms with the most-watched first. Choosing a main partition that has sub-partitions should reveal the sub-partition column. Choosing a sub-partition should open its detail with only that sub-partition's rooms. Switching to a main partition without children should close any open detail and hide the column again. While here, trim the shared entertainment fixture and the live room test down to the data they actually use.

The entertainment tests share a `Data()` fixture that seeds seasons, timelines and articles. It carries more than any assertion in this class seems to need: the second season has a title and there are two timeline days. The live room test also starts the app with that fixture, yet its input is a `LiveInformation` passed straight to `InitializeCommand`. I plan to drop the second season's title and the second timeline day, and to start the live room test with a bare `TestApp.Start()`. Before that, I need to check that no remaining test in the class relies on "Earth" or on the "Tue" entry.

What is missing is coverage of `LivePartitionPageViewModel`. The page has several moving parts: the list of main sections, recommended rooms, a sub-navigation column whose visibility and width depend on the selected main partition, and a detail view for a chosen sub-partition. It is easy to break one without noticing. I will write one scenario test that walks the whole selection flow on a small dataset. That catches wiring mistakes between these pieces better than isolated checks on single properties.

The data needs one main partition with two children ("Games" with MOBA "86" and FPS "87") and one with none ("Events"). It also needs two rooms, one per child, with different viewer counts. Calling `InitializeCommand` twice and still expecting exactly "Games" and "Events" in `MainSections` makes sure a repeated initialize does not append the partitions again. Expecting "shooter" (90 viewers) before "ranked" (10 viewers) in `RecommendLives` fixes the order as descending by viewer count. Before anything is selected, `IsSubNavEnabled` should be false and `SubNavColumnWidth` should be 0.

Next, selecting the first main section should set `SelectedMainSection`, enable the sub-navigation and give the column a positive width. I only assert that the width is above zero, because the exact width is a layout choice. Running `SelectSubSectionCommand` on the second child should give a `SelectedDetail` whose partition title is "FPS" and whose rooms are filtered by partition id to just "shooter". The last step covers the edge case I most expect to regress. Switching to "Events" must clear `SelectedDetail`, because a stale detail from another partition would be wrong, and it must collapse the column to zero width because "Events" has no children. The main partitions carry no `Id` here, so the filtering and selection logic must not depend on main partitions having one.

Other pieces probably need to change with this. The fake kernel behind `TestApp` has to serve `LivePartitions` and `Lives` from `BiliKernelData`, and has to filter rooms by `PartitionId`; I still need to check whether it does that today. The view model then has to expose the section, sub-navigation and detail members the test uses. I will keep the test to observable state only: titles, flags, width and room lists. Internal collections and call counts stay out of it, so it keeps passing if the implementation is reshaped later.